In the game world, the phone's back key (Escape) should ask "确定要离开游戏?". Choosing 确定 should log the player out with the server and quit the game. Today nothing checks this path end to end. The play harness also keeps running frames after Application.Quit, so a quit in a script or frame run never ends the program.

The account tests already run a game against recorded server replies. They can press keys, click by text, and check what is drawn and what the server received. What they don't do is follow the back key in the world through to the quit. The play runner has the same gap: it calls Host.Frames for the whole count and then prints the screen, even when the game asked to quit partway through. I plan to check PlayerLoop.QuitRequested one frame at a time in a small Frames helper. That stops the run as soon as the game quits and prints one line saying so. Checking only at the end of a batch would keep ticking a game that has already freed its data. While I'm in that script reader I'll also add touch and drag commands.

The test enters the world from world.txt and sends KeyCode.Escape. It asserts the confirmation text is seen, clicks 确定, then waits with RunUntil for QuitRequested. After that it asserts that "506 LOGOUT long:1001" reached the server. The usual teardown probably expects a live game, but OnApplicationQuit has already freed the game's data. So the test ends by stopping only game.Server.